After an export through the save dialog, the control's DirectoryPath holds the full file name that was chosen, not the folder it was saved to. When no dialog was confirmed, it holds an empty string. Callers that reuse the last export folder get a wrong path. DirectoryPath should hold the folder the export call returns, and be null when nothing was saved through a dialog.

Today the export routine assigns saveFileDialog1.FileName to DirectoryPath. That gives the whole file path after a dialog export, and an empty string when the dialog was never confirmed, for example with SendExcel. The existing comment even admits this. The routine already has strFolder, the folder value it returns to the caller. The tests check that return value: it equals the target folder for normal exports and is null for SendExcel. So the simplest consistent fix is to store strFolder. Trimming the dialog's file name with a path helper would be a second source of truth that could drift from what the method returns, so I avoid that.

In the tests, the dialog-export loop should also assert that host.Control.DirectoryPath equals the folder for text, RTF, xlsx and xls. The SendExcel case should assert that it is null, not empty. The auto-open logic that follows the assignment probably doesn't read DirectoryPath, but that still needs a look.